Several small accessor and helper routines in Module1 declare a local, assign it on the next line, and then immediately return it or use it once. Examples are ErrorInfoHasMessages, GetErrorInfoCount, FileMapEntriesEqual, bzv, and the pointer reads at the top of AllocateRetrievedFileTable. This makes trivial one-expression functions read as if they had real work in them. I want these written as direct returns or single initialized declarations, so the code is easier to scan. Behaviour must not change at all.

Right now ErrorInfoHasMessages, GetErrorInfoCount, FileMapEntriesEqual and bzv each declare an int named result. Each assigns it a single expression: a field read at a fixed byte offset, or a ternary that turns a comparison into 1 or 0. Each then returns it. AllocateRetrievedFileTable does the same split-declaration dance for files and indexes. It reads the first word of the table and the word at offset 4, tests each against zero, and frees it with DeleteArray if it is nonzero. None of the result temporaries is read a second time, so they carry no meaning.

I fold each declaration into its initializer and turn the result-then-return pattern into a plain return of the expression. I keep the explicit `? 1 : 0` ternaries. These functions return int, not bool, and callers probably test the value against zero, so changing the return type would reach beyond this cleanup. The offsets (44, 36, 264, 4) and the uint casts stay exactly as they are. Only the statement shape changes. In AllocateRetrievedFileTable, files and indexes are still needed as named locals because each is used in both the test and the DeleteArray call. So they stay as locals, just declared with their initial value.

This belongs to the same tidy-up going on in other parts of Module1 and the engine wrapper. There is no new logic to test. Existing tests that cover error-info counting, file-map equality and table allocation should pass unchanged, and that is the check worth running.